Purchase planning suggests how much of each stocked article to reorder, using one of three replenishment rules (top up to minimum stock, top up to ideal stock, or cover a number of days of sales), and it classifies articles into ABC classes by sales value. Nothing in the stock test suite exercises this. A regression in any rule or in the ABC cut-offs would go unnoticed. I want the shared stock test data to include enough sales and ideal-stock data to check each rule and the ABC classes against known figures.

The stock fixture already sets up a company with three stocked articles in warehouse 1. A1 holds 10 against a minimum of 20, A2 has no stock, and A3 is at -2. It also prices them, but it never records an ideal stock level or any sales. With that data, the ideal rule can only produce the same result as the minimum rule, sales coverage would have nothing to cover, and ABC classification would have no revenue to rank. The planning service therefore has no meaningful test.

I will extend the fixture rather than create a separate one, because the stock figures the other tests rely on are exactly what planning needs. I give A1 an ideal of 30 and leave the other ideals at zero. That means the existing products insert has to name STOCK_IDEAL for every row, including the RUB-AGUA expense rubric. I also add a sales document type FT, marked with SAFTSourceDocuments 'SalesInvoices', because that is probably how the planner recognises sales. One uncancelled invoice dated today sells 7 of A1 for 700, 2 of A2 for 200 and 1 of A3 for 100, all from warehouse 1. The date has to be today so it falls inside the current month's window, so the SQL parameters gain a today value next to year. The class summary comment has to mention these sales.

The sale inserts only an invoice and its lines, not produtos_stock rows, so on-hand stock should stay 10, 0 and -2 and the earlier stock tests keep their figures. One thing still needs a look: the expense test asserts an empty expense list. I need to confirm the expense query filters by expense document type, so the new FT invoice does not show up there.

The test plans from the first of the month to today, for warehouse 1, with a 30-day coverage, once per rule. Under Minimum I expect 10, 0 and 2. A1 needs 20 minus 10. A3 needs 0 minus -2, so a negative stock has to be filled back to zero rather than ignored. A2 stays at 0. Under Ideal, A1 becomes 30 minus 10 = 20 and the others are unchanged. Under SalesCoverage I expect 0, 2 and 3. A1's 10 in stock covers its 7 sold. A2 needs its 2. A3 needs its 1 plus the 2 missing. These figures assume the service treats the window's sales as the demand to cover without scaling by the number of days elapsed. I need to check that against the service. If it does scale, the expectations would depend on the calendar day, and I would have to fix the window instead of using month-to-date.

For ABC, the sales split 700, 200 and 100 out of 1000. I expect A, A, B. A1 alone is 70 percent. A2 starts below the A cut-off even though it brings the cumulative share to 90 percent. A3 starts at 90 percent. This pins down that classification is decided by where an article's cumulative share begins, probably against an 80 percent boundary. It also shows that a small tail item falls into B rather than C with only three articles.

Edge cases are still covered on the first day of a month, because the window then starts and ends on the invoice date. Results are sorted by code before comparison, so the test does not depend on the service's output order. The two trailing boolean options stay false, so only the basic behaviour is asserted.